The drop-info background worker is named myWorker2, and its handlers myWorker2_DoWork and myWorker2_RunWorkerCompleted. The name says nothing about the worker's job, which makes the drag-and-drop busy logic hard to follow. It should be named for its purpose, and its declaration, event wiring, handlers and comments should all agree.

The drop handler uses AllowDrop as a busy flag. It clears AllowDrop, stores the event in DragHandler, resets bGetDrop and starts myWorker2. The completed handler, or an early return in GetDropInfo, sets the flag back. Beside myWorker and myWorkerLunchCDUI, the bare "2" hides the fact that this worker fetches drop info. I'm renaming it myWorkerDropInfo, following the myWorkerLunchCDUI pattern, and renaming the DoWork and RunWorkerCompleted handlers to match. The comment that explains the busy flag names the completed handler, so it gets updated too, or it would point at a method that no longer exists.

Nothing about behaviour changes. The worker is declared as a field in one file and its events are wired up in the initialisation code. Both places need the new names, or the build fails. I'll search the project for any other myWorker2 references. While I'm in that code, I'll also tidy small things: an unused DirectoryInfo local, a redundant null check in MovAbleObject, and a misnamed ClearAllSelectBar callback, which becomes RequestEditPlaylist. A clean compile plus a quick drag-and-drop check covers it.